Several WordPress product model methods crash when a product's Variations list is null. This affects the small thumbnail image lookup and the other image URL getters that fall back to variation images. It also affects the code that gathers a field's values from variations, and the pass over product custom fields. A product with no usable image and no variations currently throws instead of returning an empty string. Field resolution throws the same way. These methods should treat a missing Variations list as empty, so products without variations load and display without exceptions.

Today each image getter first tries VisibleImages on the product and falls back to an empty string. If that string is empty, it loops over this.Variations to find the first variation with visible images. Nothing guards that loop, so a product with no images and a null Variations throws. The doc comment even says so: Variations "must not be null when the product has no usable image." The same unguarded loop appears in two other image getters further down. The field-resolution code has the same weakness in two places: the loop that collects per-variation values into a comma-joined list, and the pass that reads CustomFieldsV2 when field.Object is "product" and the field is a custom field. That second pass runs even when the product already had the field, so a null Variations breaks field lookup in ordinary cases too.

I want the narrowest fix that matches the intended meaning: no variations means nothing to iterate. Coalescing Variations to a new empty List<WpVariation> at each foreach does exactly that. The fallback still yields the empty string, and the field loops simply contribute nothing. I could wrap each loop in a null check instead, but the coalesce keeps the control flow identical and is easy to read. I'm also not changing how Variations is initialized on the model. That would affect deserialization and other callers I still need to look at. The local guard holds no matter where the object came from.

One edge case is the value-collecting loop. With a null Variations the list stays empty and string.Join gives an empty string. Whether that is what callers expect for the result value probably needs a check, but it beats throwing. Elements inside a non-null Variations list can still be null, and this doesn't address that. The comments that describe the old requirement, in the summary and inline, must be reworded to say a missing list is treated as empty.

Tests should build a product with no visible images and Variations set to null. Each of the three image getters should return an empty string rather than throwing. For field resolution, a product custom field with null Variations should resolve without an exception, and the product's own value should still be kept.